When I drag a stoppage to a new position in the service detail list, the stoppages it passes over keep their old order number. After the update syncs, two stoppages share a number and the saved route order is wrong. The neighbours should shift by one so the order stays consistent.

When a stoppage moves from oldPosition to newPosition, the handler walks the positions in between. For each one it sets Orden on Stopagges[(int)i - 1], marks it sync, and calls AppService.updateStopagge. The bug is the value it assigns: Orden = i. That just writes back the number the item already has, so nothing shifts and the persisted order is broken. When the item moves up (newPosition < oldPosition), the items from newPosition up to oldPosition - 1 should each move down one place, so the value needs to be i + 1. When it moves down (newPosition > oldPosition), the loop runs from newPosition down to oldPosition + 1, and those items should move up one place, so the value needs to be i - 1.

I'm keeping the loop bounds and the indexing as they are. That fix only holds if Stopagges has not yet been rearranged when this loop runs, which is probably the case but I still need to confirm. I also need to check that the moved item itself gets newPosition somewhere else. A test should move an item both up and down and check that the Orden values end up as a gap-free sequence with no duplicates.